The camera ignores the mount's orientation. When the active mount yaws or pitches, the camera's view barely changes, because the mount's rotation is being read incorrectly. The camera should follow the mount's real pitch, yaw and roll, with the player's look angles and the yaw offset added on top.

Right now the camera rotation is built with Quaternion.Euler from the raw ActiveMount.rotation quaternion components, and the comment admits it treats them as degrees. Those components are unit-quaternion values, so each is at most one degree in magnitude. In practice the mount's orientation has almost no effect. The axes are also crossed: rotation.y feeds pitch alongside CameraY, and rotation.x feeds yaw alongside CameraX and CameraXOffset. I'll read ActiveMount.eulerAngles instead and put x with CameraY, y with CameraX plus CameraXOffset, and z as roll.

I could compose quaternions, multiplying the mount rotation by a look rotation. That would change how the look angles are interpreted, though, so I'll keep the existing additive Euler form. eulerAngles comes back in the 0 to 360 range, and sums past 360 are fine for Quaternion.Euler. The test should yaw the mount 90 degrees and assert the camera's resulting yaw. With the scene's current look and offset values it should probably come out at 270.